The three native handle-slot structs, for SetupProf, StrData and MainForm, have single-letter names (c, d, i). That makes the startup code and the Module handle helpers hard to read and easy to mix up. They should get descriptive names so each pointer's meaning is clear at the call site.

At startup, Start allocates three 4-byte unmanaged blocks with Marshal.AllocHGlobal. It casts them to c*, d* and i*, and passes them to the SetupProfHandleInit, StrDataHandleInit and MainFormHandleInit helpers. Each helper stores a GCHandle in the first 4 bytes. The struct names carry no meaning, so nothing stops a reader from confusing which slot belongs to which object. The doc comments on the structs already say which object each one holds. I am renaming them SetupProfSlot, StrDataSlot and MainFormSlot to match those comments. I'm using a plain rename, with no wrapper type or change to how the slots are laid out or allocated.

The structs stay at Size = 4, so sizeof and the allocations are unchanged. Every signature that takes or returns these pointers has to follow the rename. That includes the Of, HandleInit, HandleFree, HandleAssign and Target helpers and the static p* fields. I'm renaming the cryptic std structs and externs in the same pass. There is no behaviour change, so the check is that the project builds and startup still resolves the three objects through their slots.